GetSubItemsFinalValues throws when one of the sub-item rows it is given points at an ItemGUID that has no matching entry in Items. A single orphaned sub-item aborts the whole call, and the rest of the sub-items get no results. The orphan should instead come back with an empty name and an empty unit name, while keeping its resolved index, quantity and material.

For each sub-item, the method looks up itemrow from the ItemGUID. It resolves index, quantity and material, applying any override found for parentguid. The material path already has a null check. After that, the code calls itemrow.IsNameNull(), then itemrow.IsUnitGUIDNull(), and finally reads itemrow.Name when it builds the SubItemValues. When the lookup returns null, the first of these calls throws, so nothing is returned for any row. The doc comment even records this as expected behaviour.

I don't want to skip orphans or treat them as errors. I'll add the null guards at each place itemrow is dereferenced. The name-defaulting step and the unit lookup run only when itemrow exists, and the name passed in falls back to "" otherwise. Since unitname already starts as "", an orphan ends up with an empty unit name with no extra work. Index, quantity and material are resolved before these steps, so they still come through, overrides included. The summary comment needs rewriting to describe the new behaviour. A test should build a SubItemsRow whose ItemGUID is missing, with a Quantity set. It should check that the call does not throw, that Name is "" and that the quantity is preserved.